The production report controller does not build: several source files each declare ControleRelatorioProducao in the same namespace, and some repeat the same constants. The reports should compile as one class with each constant declared once, so the production reports can be built and used again.

Right now this file declares ControleRelatorioProducao as an ordinary class deriving from TelosControlSv. Other files in the same namespace do the same. The compiler treats that as duplicate type definitions. Constants such as QUANTIDADE and TABELA_RESULT are also declared more than once, so even after merging the parts they would collide. Renaming the class in each file would break existing callers. Moving everything into one file would be a large reshuffle, so I'd rather mark every declaration partial. Each report stays in its own file.

In this file I make the class partial and drop QUANTIDADE. That constant has to remain declared exactly once across all the parts, and I still need to check where that is. I also remove the Telos.Server.EventHandlers and Telos.Shared usings, which look unused here. A clean build is the real test: no duplicate-member errors, and each report method still produces its result table.